The test harness's automatic answering of forms always closes the frmReminder box, so tests never see what a caller does when the user picks Yes or No. The print reminder test can only check that the box appeared. Tests need to answer the reminder with a chosen button, as a user would, and record what the box said.

Right now the pump loop handles the file dialog specially. Any other form, frmReminder included, is logged as "form:" plus its type name and then closed. Closing is not the same as answering, so the print paths that read Reminders' return value (PrintStyle and frmPrint print on 2) are never driven down their Yes or No branch. I'll add a field named ReminderAnswer that holds the caption of the button to press. When it is set and the form is a frmReminder, the loop logs "reminder:" plus lblInfo.Text and clicks the first visible button among btn0, btn1 and btn2 whose Text matches. I match on the caption rather than a button index because the visible buttons and their positions probably depend on the kind of reminder. Going through PerformClick means the form's own handler sets the result.

When ReminderAnswer is Nothing, the form falls through to the old close-and-log branch, so existing tests keep their behaviour. Home clears the field with the other state. One edge case: if no visible button has the caption, First throws, which is acceptable in a test. Tests should pin down that Yes gives 2 and No gives 1, and check the logged message text.